The entity classes for the DBForintBerModel model, CSATOLMANY among them, are still written against the old Entity Framework object-services types in System.Data.Objects.DataClasses. The project is moving to Entity Framework 6, where the same types live under System.Data.Entity.Core. As long as any entity still inherits from or is tagged with the old types, EF6 will not treat it as part of the model, and the entities cannot be queried or saved through the new context. Every entity, with its scalar properties and navigation to JOGVISZONY, should work unchanged on EF6.

CSATOLMANY is an attribute-mapped entity in the Ber namespace. It derives from EntityObject and is tagged with EdmEntityTypeAttribute naming the DBForintBerModel namespace and the CSATOLMANY type. Each scalar property (ID, JOGAZON, ICON, FAJLNEV, FajlPath, MODDATE, MODNEV, UjOszlop) carries an EdmScalarPropertyAttribute and sets its backing field through StructuralObject.SetValidValue. The JOGVISZONY navigation property and its JOGVISZONYReference go through IEntityWithRelationships.RelationshipManager for the FK_CSATOLMANY_JOGVISZONY relationship. All of these types are fully qualified with global::System.Data.Objects.DataClasses.

EF6 keeps the ObjectContext and EntityObject programming model, but it moves it into its own assembly under System.Data.Entity.Core.Objects.DataClasses. These types share names with the framework ones but are different types. EF6 scans for its own EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute, and expects its own EntityObject as the base. An entity left on the old namespace would probably just be skipped when the model loads, or cause a mapping error, rather than fail at compile time. The fix for this file is to retarget every fully qualified reference to the EF6 namespace. That covers the class attribute, the base type, each property attribute, the StructuralObject helper calls, the IEntityWithRelationships casts, and the EntityReference<JOGVISZONY> return type.

I am keeping the fully qualified global:: style rather than adding a using directive and shortening the names. The generated files are written this way throughout. Keeping the form means the only real difference per line is the namespace, which keeps the change easy to check and consistent with the sibling entity files (EGBiztJarulekElozoEv, CegAutoAdo and the rest) that get the same treatment. I am not switching these entities to POCOs with a DbContext either. That would rewrite every entity and the calling code, while this step only needs the existing model to run on EF6.

The call shapes stay exactly the same: SetValidValue(value) for the non-nullable Int32 fields and the nullable MODDATE, SetValidValue(value, true) for nullable strings and the ICON byte array, and GetValidValue(_ICON) in the ICON getter, which returns a copy of the array. EF6 provides the same overloads in the new namespace, so the nullability flags and the copy semantics should carry over. The ID setter still only reports a change when the value actually differs, and the InitializeRelatedReference guard against null in JOGVISZONYReference stays as it is.

Outside this class, the model only loads if everything agrees on EF6. The assembly-level EdmSchemaAttribute and the EdmRelationshipAttribute declarations must come from System.Data.Entity.Core.Objects.DataClasses as well. The new model file declares several relationships that way, and I still need to confirm that FK_CSATOLMANY_JOGVISZONY is declared there too, because the navigation property here refers to it by name. The context must be built on the EF6 ObjectContext and EntityClient types. The connection string metadata must point at the csdl/ssdl/msl resources. The project needs the EntityFramework reference in place of, or alongside, System.Data.Entity. Any hand-written partial class of CSATOLMANY or calling code that names the old namespace also needs a look.

A test should create the context and confirm that CSATOLMANY appears as an entity set. It should insert a row with a JOGAZON, a null ICON and a filename, then read it back and check that the byte array round-trips. It should also load the JOGVISZONY navigation, both through the property and through JOGVISZONYReference, to pin down that the relationship resolves under EF6. Assigning a null to JOGVISZONYReference should leave the existing reference untouched.